The device's TSP command handling and event queueing are hard to read and easy to get wrong. ProcessTspCommand returns bare hex error codes, so a reader cannot tell which TAPI error goes back for a bad call state and which for an unknown call handle. QueueEvent checks delegate fields with short, meaningless names, so it is unclear which subscriber list controls each event type. I want these spots to say what they mean, matching the other devices' ProcessTspCommand code, with no change to the codes returned or to which events are raised.

Today ProcessTspCommand starts with unchecked((int)0x8000001C) as the default result. Drop, Answer, Hold and Unhold each reset it to unchecked((int)0x80000005) before checking the handle. On the failure path, where hResult is not 0, it is forced back to 0x8000001C and sent with SendTspReply. QueueEvent decides whether to queue each event type by testing fields named av, at, au, ba and ax against null. It also calls the TSP callbacks bd, for call info, and be, for call state, directly. Nothing in those names says what they hold.

The fields are declared elsewhere in the class, in the events region with the lock-free compare-and-swap add and remove accessors. From that code, at backs _RemoveCall and au backs _CallStateChange, and the remaining internal events use fields av through bc in the same way. So the clear fix is to name each field after the event or callback it carries. That gives m_removeCall, m_callStateChange, m_callInfoChange, m_stateChanged and m_displayChanged for the events, and m_tspCallInfo and m_tspCallState for the two TSP callbacks. This is a rename, not a redesign. QueueEvent keeps reading the fields directly rather than going through the event accessors, because it only needs a null test and a synchronous call. The accessors exist to combine and remove handlers safely.

For the error codes, the other devices' ProcessTspCommand methods use the same two hex values, so the fix should be the same everywhere. I'll use the LineErrReturn enum members LINEERR_INVALCALLSTATE and LINEERR_CALLUNAVAIL. In this file I qualify the enum as MimeVio.LineErrReturn. I keep the unchecked((int)...) cast so the result stays a negative int, as before. Before relying on this, I need to confirm that those members have exactly the values 0x8000001C and 0x80000005. If they don't, callers would see different results.

A rename across partial class files only works if every use moves together. The field declarations and their add/remove accessors must change, and so must FireDisplayChange, which tests the display field and copies its invocation list under _EventLock. Every other Fire* method and any other code touching these fields must change as well. Any field I miss will fail to compile, which is the useful kind of failure here. I also want to update the summary comment that describes the pattern in terms of au and av through bc, so it names the new fields. Otherwise it points at names that no longer exist.

Behaviour has to stay as it is, including the edge cases. A CallInfo event still calls the TSP call-info callback synchronously when it is set, whether or not anyone subscribes to the call-info event. A CallState event still skips the TSP callback for a newly created pending call in Initiated state and logs that it did. An event type with no subscriber still gets doEvent = false. On success, the caller still gets the request id through replyPending instead of 0.

A test should check the values returned by ProcessTspCommand. An unknown command should give the invalid-call-state code. Drop, Answer, Hold and Unhold with a handle of 0 or an unknown handle should give the call-unavailable code, and a failed command should send the invalid-call-state reply. For QueueEvent, a test should check that each event type is queued only when its matching subscriber list is not empty. It should also check that the TSP call-info and call-state callbacks fire under the same conditions as before.